The star-drawing code passes star colour components to Gl.glColor4ub with casts that do nothing and are applied unevenly: one call casts g and b, another casts only b. The casts are noise and hide the real types. The calls should read cleanly and consistently, with the rendered colours unchanged.

In the drawing loop, the first glColor4ub call (inside the lines > 3 branch) passes star[num - loop - 1].r as is but casts g and b to byte. The second call, under the "Assign A Color" comment, passes r and g as is and casts only b. Since r compiles without a cast, the colour fields are probably all byte already, so these casts are redundant. I'll check the star type's declaration to confirm. If any field turns out to be a wider type, dropping its cast stops the build, because C# has no implicit narrowing to byte. The compiler would catch that, and nothing could change silently at runtime.

I'm dropping the casts rather than adding matching casts to every argument. Consistent casting would only spread the noise. Nearby code gets the same kind of tidy-up: extra float casts, Convert.ToSingle calls and a throwaway local go away. There is no logic to test here. It should build cleanly, and the star colours should look exactly as before.